Downloads for the same session can run at the same time, and the shared session cache is handled with a check-then-act pattern. That can lose or overwrite a first-time entry, so measures end up on an object that is not cached. For a session seen for the first time, the stored record should be whichever download claims the slot. Later downloads should only replace their own measure block.

In the single-measure, third-octave and octave download paths, the code asks `Misurazioni.ContainsKey(sessionId)`. If the key is missing, it calls `TryAdd` with the new dl5 and ignores the result. Otherwise it assigns the relevant block (`singleMeasures`, `thirdOctaveMeasures`, `octaveMeasures`) onto the cached entry. When two downloads race, both can see the key as missing. One `TryAdd` fails silently, and that caller's block is simply dropped. The fix is to use the return value of `TryAdd` directly. If the add fails, the entry already exists, so copy the block onto it. This is one atomic decision per call instead of a check followed by an act.

`GetOrAdd` fits the other download paths, where the caller switches to the cached object. It does not fit here, because these paths merge a single block into the cached record rather than adopting it. The index read after a failed add is fine because entries are never removed on these paths. That should probably be confirmed elsewhere. The block assignment itself is not locked, unlike the FFT and single-measure merges that are to take `lockMeasureAdd`, so it may still need a look. A test should pin two concurrent first downloads for one session and check that the cached record ends up with the block from the call whose add failed.